The configuration test suite only exercises registering options and importing country templates. It never covers what a signed-in user actually does with configuration: setting company-wide and per-branch values, removing a branch override, overriding a legally mandated value, picking the country, detecting and applying template changes, storing an encrypted credential, or having another module (PIN length) honour a configured value. Regressions in permissions, scope validation, law overrides or credential persistence across restarts would go unnoticed. I want end-to-end tests that pin these behaviours and their error codes.

Today the configuration tests start the program, register a test definition through `RegistrarPrueba`, and import templates with `Plantilla`/`Importar`, then read typed values through `Leer<ConfiguracionPrueba>`. That covers the catalogue and template import, but none of the commands a logged-in user sends afterwards. Those commands carry most of the rules: session checks, scope, permissions, law locks, secrets. I want each one driven through the same `programa.Exito`/`programa.Falla` harness, so the tests assert on the returned JSON and the error codes exactly as a client would see them.

Most commands need a session and a tenant, so I add fixed tenant and branch ULIDs as constants. I also add a `PrimerPropietario` command string that creates the first owner with a known PIN, and an `Establecer` helper that serialises `EstablecerValor` with an optional `SucursalId`. Using a fixed tenant lets `Leer` and `ContextoConfiguracion` target the same tenant the owner was created in. The first test checks that `EstablecerValor` fails with `CONFIG.SIN_SESION` before login. After login, a branch value wins only for that branch, while an unrelated new branch ULID falls back to the company value. `QuitarSobrescrituraSucursal` restores the company value and fails with `CONFIG.SOBRESCRITURA_NO_EXISTE` the second time. The same test covers a company-only key given a branch (`CONFIG.ALCANCE_INVALIDO`), a value that does not parse (`CONFIG.VALOR_INVALIDO`), and an unknown key (`CONFIG.OPCION_NO_ENCONTRADA`).

The law-override test is the most delicate. Setting the template's own value must report `FueOverrideDeLey` false, and a different value must report true. A fully locked option fails with `CONFIG.OPCION_BLOQUEADA_POR_LEY`. To prove the permission paths I create a second user, luis. I give him only `ADMIN.EDITAR_USUARIO`, building the permission id via `Permiso.Crear` so I don't hard-code an id, and then log in as him. He must be refused an override with `CONFIG.OVERRIDE_REQUIERE_PERMISO`. He must be refused the protected option with `CONFIG.PERMISO_DENEGADO`. He must still be able to set an ordinary option. That last case guards against a check that is too broad and blocks everything.

For country selection I use a lowercase "cr" in one test and uppercase "CR" in another. That probably exercises normalisation, and the global configuration should store "CR". An unknown country yields `CONFIG.PLANTILLA_NO_ENCONTRADA`, and detecting differences before any country is chosen yields `CONFIG.SIN_PAIS_SELECCIONADO`. The seeding summary counts applied, kept and undefined entries. After I diverge a value, detection reports it. I also expect the never-set locked option to show up with an empty current value. Applying must reject keys outside the template (`CONFIG.CLAVE_FUERA_DE_PLANTILLA`), must report two updates, and must leave zero differences afterwards.

Credentials need a real data folder so I can restart the program. The stored value must be non-empty and must not contain the plaintext. A `machine.key` file must exist in that folder. A second start over the same folder must give the plaintext back through `IProveedorCredenciales`. An option that isn't a credential must return null. I resolve the provider from a scope, because it is probably registered as scoped.

Finally, a cross-module test sets `ADMINISTRACION.LONGITUD_PIN` to 6 and checks that `CrearUsuario` rejects a 4-digit PIN with `ADMIN.PIN_INVALIDO` and accepts a 6-digit one. This confirms that administration reads the configured value and not a constant. All of this lives in this test file. I still need to check that the test definition registered by `RegistrarPrueba` exposes `Limite`, `Tasa`, `Fijo`, `Saludo`, the protected option and `ClaveServicio` with the scopes and lock flags these tests assume.